The fake API gateway returns web view page URLs that no longer match how the web views are routed. Today they use a "webview/mobile/{lang}/..." scheme with localized French slugs such as "panier", "circulaire" and "allees". The web views now live under "webview/{lang}/..." and use the same English path segments in both languages. For example, search now takes the keyword as a path segment and the account pages sit under "account/". When the app runs against the fake, every web view it opens points to a route that doesn't exist. The fake should produce URLs that match the current routing in both French and English.

The fake gateway builds its pages payload from `_fakePagesJson`, a raw interpolated string. It holds nine entries, one per page key (CART, CHECKOUT, FLYER, ORDER_DETAIL, PRODUCT_CATALOG, PRODUCT_DETAIL, PRODUCT_SEARCH, PAYMENT_METHODS, DELIVERY_ADDRESS). Each entry has a `urlFr` and a `urlEn` prefixed with `_env.WebViewsBaseUrl`. Every URL follows the shape "webview/mobile/fr|en/...", and the French side uses translated slugs such as "panier", "paiement", "commandes", "produit", "recherche?q=", "modes-de-paiement" and "adresse-livraison". The fake probably hands these strings to the app unchanged, so whatever they say is where the web view navigates.

The web view routes have moved. The "mobile" segment is gone, the language is the first segment after "webview", and both languages share English path names. The cart becomes "webview/{lang}/cart" and the catalog becomes "catalog" instead of "allees"/"aisles". The product detail is under "products/{sku}" and orders under "orders/{orderId}". Search moves from a query string to "search/{keyword}". Payment methods and delivery address both move under "account/". Because the fake still emits the old shapes, local runs against it open dead pages.

The fix is data-only. I rewrite the nine entries in `_fakePagesJson` to the new paths and leave the page keys, the JSON structure and the `_env.WebViewsBaseUrl` prefix alone. One option would be to derive `urlEn` and `urlFr` from a single template with the language substituted. The strings are now symmetric enough for that, but the payload is meant to look like what the real API returns, with two explicit URLs per page. Keeping it literal keeps the fake honest and easy to diff against real responses, so I keep the explicit pairs.

The placeholders need care. `{orderId}`, `{sku}` and `{keyword}` use single braces inside a `$$"""` raw string, so they stay literal text and only `{{...}}` interpolates. That must remain true in the new strings. For search, `{keyword}` moves from a query parameter into a path segment. Whatever code fills that placeholder probably has to encode the keyword for a path segment rather than a query value, since spaces and slashes behave differently there. That code still needs a look, but the fake itself only supplies the template. ORDER_DETAIL and PRODUCT_DETAIL keep their placeholder names, so substitution logic keyed on those names should keep working. The base URL is concatenated directly with "webview/...", which implies it ends in a slash. That doesn't change.

Other places probably reference the old scheme. The existing test in `FakeApiGatewayTests` asserts that the English cart page starts with "http://127.0.0.1:5080/webview/mobile/en/cart". That assertion must move to "http://127.0.0.1:5080/webview/en/cart". I should also search the project for other hardcoded "webview/mobile" strings or French slugs, such as deep-link handling or URL matching that decides whether a navigation stays inside the web view. I'll check those rather than assume they're fine.

For tests, the updated cart assertion confirms that the prefix and language segment no longer contain "mobile". A stronger test would cover both languages for one page with a placeholder, for example checking that the French product detail URL keeps the literal "{sku}" and that the French search URL ends in "search/{keyword}" with no "?q=". That catches both interpolation mistakes and leftover old slugs.